The client screens (pending-approval list, client and sub-client detail, client PO detail) fail now that the data layer runs against MySQL. The queries still use SQL Server-only syntax for date and number formatting, so they error instead of returning data. Separately, a client or sub-client with no nature of group, or a client with no master group, disappears from the approval list or cannot be opened by code. These queries should run on MySQL and return the same dd-Mon-yyyy dates and two-decimal amounts as before, and records with missing lookup values should still appear.

The client-side queries are written in T-SQL. Dates become display strings with REPLACE(CONVERT(VARCHAR, x, 106), ' ', '-'), which gives something like 05-Jan-2024. The PO amounts go through CONVERT(numeric(18,2), …). MySQL has neither `CONVERT(VARCHAR, …, style)` nor that argument order for CONVERT, so the client detail, sub-client detail and client PO lookups fail. The same migration is under way in the cash book, client invoice and bank transaction data layers, and I want these queries to follow the same conventions.

For the dates I'll use DATE_FORMAT(x, '%d %b %Y') inside the existing REPLACE. Style 106 yields a zero-padded day, a three-letter month and a four-digit year separated by spaces. '%d %b %Y' produces the same shape, so the outer REPLACE still turns the spaces into hyphens and the strings the UI binds to (CreatedDate, postartdate, pocompletiondate) keep their format. Keeping REPLACE instead of writing '%d-%b-%Y' directly keeps the pattern identical to the other data layers. That makes the migration easy to grep and review. For the amounts, CAST(x AS DECIMAL(18,2)) keeps the precision and scale of numeric(18,2).

The second problem is the joins. The pending-approval query inner-joins NatureOfGroup. The client detail query inner-joins NatureOfGroup and also has a bare join to MasterGroups. The sub-client detail query joins NatureOfGroup the same way. Any row whose NatureGroupId or groupid is null, or points at nothing, vanishes from the result. In the list that means an approver never sees the client. In the detail lookups QuerySingle gets zero rows and throws. I'll make these left joins so the client row is always returned and NatureGroupName or GroupName simply come back null. I'm not trying to filter such rows in the application instead. The row belongs in the approval queue regardless of whether a lookup is filled in. The join keys are probably primary keys of the lookup tables, so a left join shouldn't multiply rows and break QuerySingle, but I should confirm that.

Edge cases: a null date gives NULL from DATE_FORMAT, and REPLACE of NULL is NULL. Callers get the same null they got from CONVERT before. %b follows MySQL's lc_time_names, so month abbreviations are English only under the default locale. That is worth checking on the server. The REPLACE(REPLACE(IsGSTApplicable, 0, 'No'), 1, 'YES') trick stays as it is. It relies on MySQL's implicit number-to-string conversion, so its output for 0 and 1 still needs a look. The WorkFlowLevels subquery and the status filters are plain SQL and stay unchanged.

Other queries in this file and in the unshown files probably still carry CONVERT(VARCHAR…), `+` string concatenation or DATENAME. The client invoice layer already moves to CONCAT and the cash book layer to MONTHNAME. I should search the data layer for the remaining T-SQL forms rather than assume these hunks are the last ones.

A test should load a client, a sub-client and a client PO with known dates and amounts. It should check that the date strings come back as dd-Mon-yyyy and the amounts have two decimals. A client with a null NatureGroupId and a null groupid should appear in the pending list for a role at the right workflow level and be fetchable by ClientCode, with null group names. A sub-client with a null NatureGroupId should likewise be fetchable by SubClientCode.